The keyboard fallbacks for the UI shoulder and back buttons sit on awkward keys: left bracket, right bracket and slash. They are hard to reach and move around between keyboard layouts. Keyboard players need comfortable, conventional keys for switching tabs and for the back action.

The UI button bindings in JoystickInputController pair each virtual button name with a KeyCode. Enter drives UIButtonA, Escape drives UIButtonB and Space drives UIButtonStart. UIButtonLB and UIButtonRB use LeftBracket and RightBracket, and UIButtonBack uses Slash. Those punctuation keys are far from a resting left hand and are often in different places or need modifiers on non-US layouts. That is the real complaint. I am moving LB and RB to Q and E, which are the usual keys for cycling tabs or pages. Back moves to Tab. The A, B and Start bindings stay as they are.

Before I settle this I need to check a few things. Q, E or Tab must not already be bound to gameplay actions that are live while UI bindings are read. Tab must not trigger any built-in focus or navigation behaviour in the UI system. On-screen prompts or help text that mention the old keys probably need updating too. A test should confirm that pressing Q, E and Tab raises UIButtonLB, UIButtonRB and UIButtonBack, and that the bracket and slash keys no longer do.